The project needs to build against the newer iTextSharp API. That API uses Pascal-cased names, such as PrTokeniser and PdfName.Resources, and generic collections. Until this file and the others that use it are ported, the build fails. No change in behaviour is intended.

The content-stream parser in this file builds a PdfContentParser over a PRTokeniser and collects operands in an untyped ArrayList, which it hands to state.Names. The XObject lookup reads the page dictionary with the upper-case PdfName.RESOURCES and PdfName.XOBJECT constants. The newer library renames these to PrTokeniser, PdfName.Resources and PdfName.Xobject, so none of this compiles any more. The operand list becomes a List<PdfObject>, which is probably what the new parser's Parse method expects to fill.

The fix here is to rename and to retype. The wider port also touches helper wrappers and the image-scanning code. I keep the null check on the XObject dictionary as it is, so a page without one still adds no images.

Since state.Names now holds a List<PdfObject>, I still need to check that the state's field type and every reader of operands agree. A regression test should check two things: that pages with and without an XObject dictionary give the same image list as before, and that content-stream parsing still finds the same operators and operands.